The flag field iIntFlgOcultar is declared as a decimal in many forms, yet its "iInt" prefix says it is an integer. Anyone reading the Taller forms, or the other forms that share this pattern, is misled about the field's type. The name should follow the project's type-prefix convention across every form. Values and behaviour must not change.

In this Taller form, OpcionNuevo-style code puts iIntModo into mode 1 and then sets the flag to 0 before GuardarAncho. The modify path sets it to 0 and uses mode 2. OpcionDuplicar sets it to 1 and uses mode 3, and the XML comment above that method names the flag too. The field's declaration in this namespace is `decimal iIntFlgOcultar = 0`. The other forms declare it as decimal or Decimal as well. So the "Int" prefix is simply wrong. The codebase already uses type prefixes like iBol, iStr and iIntModo for a byte. iDec fits that scheme, and changing the type to int would be a behaviour change I don't want.

This is a pure rename, so every declaration and every use has to move together. In C#, a missed reference is a compile error, not silent drift, and that makes a full build the real check. I also update doc comments that mention the old name, such as the one on OpcionDuplicar, so the docs don't point at a field that no longer exists. Some files outside this set probably still reference the old name and need a search. Beyond the build, a test only needs to confirm that the flag values 0 and 1 and the GuardarAncho ordering stay as they are.